When a FreeDataSource has CacheData turned on and the select returns no data (null), the data source view fails when it tries to cache that null. It should instead return nothing for that request and skip caching, as the non-cached path would.

Today, when FreeDataSource.CacheData is set and nothing is stored under CacheKey, the view calls ExecuteSelectEnumerable() and passes the result straight into FreeDataSource.Cache.Insert with the sliding CacheTime, then reads the entry back with Cache.Get. If the select yields null, Insert is handed a null value, which as far as I know the ASP.NET cache rejects with an exception. So an empty select breaks the page only when caching is enabled.

I'll keep the result in a local variable, return null right away when it is null, and otherwise insert it as before. I'm choosing not to cache a placeholder for "no data", because the next request should be able to retry the select. When data comes back, the existing behaviour of returning it through Cache.Get stays the same. A test should enable caching, make the select return null, and check that null comes back with no exception and no cache entry. It should also check that a non-null result is still cached and returned.